The parameter dependency rules for both modules each repeat the same two effects. Writing is blocked while any of the relevant locking-state bits is set, and a parameter is hidden and protected when its module does not report itself available. Meanwhile the dataset container keeps loose field declarations for the locking state and module 2's availability, plus unused imports, only because dependencies name those objects by string. I want that shared behaviour in one place and the stray declarations and imports gone, with every parameter's writability and visibility staying exactly as it is now.

This part of the dataset parameter container declares two public fields. One is MDI_ModuleAvailable_2, an EDDU8DataObject, and its comment says module 2 dependencies refer to it by the literal string "MDI_ModuleAvailable_2". The other is STD_LockingState_1, an EDDBitEnumerated16DataObject, and its comment warns that renaming it silently breaks references in both modules' string parameters. Another partial part of the container no longer declares STD_LockingState_1 or several other fields. The file also imports EDD, EDD.Actions, EDD.Lists, Attributes.EDD and RulesAndDependencies.Base, which look unused here.

The real coupling is that each GlobalDep rule receives these objects as arguments and applies the same checks inline. I plan to put a common base under AttributeDependency. It will set IsDeviceWritable from the six locking bits (256, 512, 1024, 2048, 4096, 8192 must all be clear) and hide and protect a parameter whenever the module value is not exactly 1. It will also check every argument and find an argument by its Name instead of through a typed field. With lookup by name inside the rule, the container no longer needs these hand-placed fields, so I drop both fields and the dead imports. Whether every rule that still references STD_LockingState_1 or MDI_ModuleAvailable_2 resolves to a declaration somewhere in the partial class still needs a look, because a missing or duplicate declaration only shows up at build time.

There are edge cases to keep. A null data object or a null locking state must leave writability alone. Availability must never reveal or unprotect a parameter again, which matches the existing MDI_*_GlobalDep rules. Tests should cover each single locking bit blocking writing, all six clear allowing it, module value 1 leaving the parameter untouched, and 0 or 2 hiding and protecting it.